The history window's background thumbnail loader walks the shared history item list while the UI thread may refresh or replace it. That can throw a collection-modified error or read half-updated data. The loader should work from a stable set of items so thumbnail loading doesn't crash.

Right now, when no thumbnail thread is alive, a new background thread is started on loadVisibleRecordsResourceThreadMethod. That thread eventually calls loadVisibleRecordsResourceUri, which enumerates mItemListData directly. The UI side keeps mItemListData and probably adds, clears or reassigns it when history reloads. A foreach over a List<T> that changes mid-iteration throws InvalidOperationException. Even without an exception, the loader can see a partial list.

I'll take a copy of mItemListData on the UI side, right before starting the thread. I'll keep it in a separate field that only the loader reads, and have loadVisibleRecordsResourceUri iterate that copy. Locking around every access to mItemListData would also work, but it touches every writer and risks stalling the UI. A snapshot is cheap because it copies references, not documents. One edge case: items added while a loader is already running aren't in its snapshot. They get picked up the next time the loader is started. A test should change mItemListData while the loader runs and check that no exception occurs and that the URIs come from the snapshot.